The map save and load code works, but its local names are misleading. The dictionary of saved maps and its JSON string still carry scratch names such as "testmap" and "testj". The parameter of the online loader is called "key" even though it receives a whole JSON map. The two local load methods also create a dictionary that is thrown away straight after. Please make this code read clearly so the next person can follow it. Saving, loading, the stored data format and the PlayerPrefs entries must stay exactly as they are, so existing saves keep loading.

The save routine reads the counter from PlayerPrefs under "D_Key". If the counter is non-zero, it deserializes the dictionary stored under "Testmapx". It then adds the new map under the name with the counter appended, serializes the dictionary back, and writes both entries. LoadMap and LoadMapForSend each deserialize that same dictionary and index it by the full suffixed name. LoadMapOnline deserializes a list of SerializeMap straight from the string it is given. All of this is correct. The trouble is only that the names hide what the values are. A dictionary called testmap is the persisted collection of maps. testj is its JSON. A parameter called key, on a method that parses JSON, invites callers to pass a lookup name.

I plan to rename testmap to savedMaps wherever it appears. In the save routine, testj becomes savedJson. LoadMapOnline's parameter becomes mapJson, which also sets it apart from the real lookup key used by LoadMap. In the two load methods, the dictionary is declared and assigned in one statement. Today each first allocates an empty dictionary that the deserialize call overwrites at once. That allocation does nothing, and dropping it changes no result.

What must not move: the PlayerPrefs key strings "Testmapx" and "D_Key" are part of the stored format. Renaming them to match the new local names would orphan every existing save, so they stay literal and unchanged. The order of operations in the save routine also stays as it is. The map is added before the counter is incremented and written, so a duplicate name still throws from Add before anything is persisted. I also keep the Clear call and the key != 0 guard, which avoids parsing when nothing has been stored yet. Tidying those is a behavioural question, not a naming one. The existing comments about the suffix and about Add throwing still describe the code correctly.

The parameter rename on LoadMapOnline is the one change that can reach outside the file. A caller that passes the argument by name as key would stop compiling. Positional calls are unaffected. That probably needs a quick search through the project before I finish. No other signatures or return types change.

A test should pin down that behaviour is the same as before. Saving two maps with the same base name should store them under the base name with suffixes 0 and 1, and leave the counter at 2. LoadMap and LoadMapForSend should return those lists unchanged when given the full suffixed names. An unknown name should still throw KeyNotFoundException. A save that hits an existing name should throw and leave both stored entries untouched. LoadMapOnline should round-trip a serialized list of SerializeMap.